The drone scripts use vague field names like `number`, `num` and `tempColor` for the black-screen fade state. In `DronCamAI`, `number` also serves as the waypoint index. This makes the fade and waypoint logic hard to follow and easy to mix up. The fields should have descriptive names, with no change in behaviour.

In `DronFly`, `Update` raises `number` by `Time.deltaTime` while `screen` is set and `number` is at most 1. Each step it writes that value into `tempColor.a` and assigns it to `BlackScreen.color`. Once `number` reaches 1 or more, it hides `Blackimage`, clears `screen` and resets `number` to 0 so that a later fade starts over. Nothing about `number` says it is an alpha value, and `tempColor` hides that it is the fade colour. I am renaming them to `fadeAlpha` and `fadeColor`, and updating the comment that mentions the old name.

`DronCamAI` uses the same fade pattern under `num` and `tempColor`. Its `number` is really a waypoint index, so it goes in the same pass. I am using the same fade names there and `waypointNumber` for the index, so the two scripts read the same way. All the fields are private, explicitly or by C#'s default, so inspector-serialized data should not be affected. Still, I should check whether any other script or scene refers to these names. The comparisons, increments and the reset in `Start` stay exactly as they are. A play-through should show the same fade timing as before.